The JobworkDL data layer is split across several files, and each file declares its own full class with its own fields and its own AddInParameters helper. The project will not build that way. I want one JobworkDL class with one consistent helper for building IN-list parameters. The same applies to InvoiceDL.

Today three files each declare a non-partial JobworkDL in ABM6_Invoice.DataLayer. Each repeats objCmp, cn, oGlobal and LogMessage, and one also repeats ObjAmiDL. Each also has its own AddInParameters, and the three copies differ. One adds "@" to the name itself and trims single quotes. One adds "@", trims only spaces and tolerates null. The third expects the caller to pass "@Flag", treats null as an empty string, and strips both single and double quotes. InvoiceDL has the same problem with its fields and its ToIdList helper.

I will make every piece partial and drop the duplicate members. The fields and a single AddInParameters then live in one place, probably a shared partial file that I still need to write. Reconciling the three copies instead would leave the duplicate-definition problem in place. The shared helper adds "@" itself, so the stock_reference callers have to pass "Flag" rather than "@Flag", or the names would come out as "@@Flag0". It should accept null and strip spaces and both quote kinds. Tests should check that input like "12, '15'" produces @Flag0 and @Flag1 with values 12 and 15, that null input adds no error, and that the refId and jobId prefixes never clash on one command.